The buggy race test methods carry prefixes like "J6_" through "J9_" in their names. These prefixes are unclear labels that add noise to test output and tie each test to an ordering scheme. The names should simply describe the behaviour under test, so results read cleanly and tests can be added or reordered freely.

In BuggyRaceTests, four xUnit facts start with a letter-number prefix ahead of the descriptive part of the name, for example J6_TheSavedBuggyIsRacedAtTheSavedTimeOfDay and J9_ResultsResetQuitPrizeAndThrottleUnlock. The rest of each name already describes what is checked, covering the saved buggy and race time, the pause and options menus, coin pickup persistence and respawn, and the results, reset, quit, prize and throttle unlock flow. So the prefix adds nothing. I am removing the prefix and keeping each descriptive part unchanged. A deeper renaming would make the change harder to review, and it is not needed.

The test bodies stay as they are, so behaviour does not change. I still need to check whether anything refers to these names as strings. That could be a test filter in a build script, a trait, or a test in another file with the same prefix scheme. Other test classes probably use the same J-style prefixes, and those should be changed the same way so the naming stays consistent. Nothing new needs testing. The existing facts just need to be discovered and run under their new names.